Loading battle relation data in BattleUI.InitRalation is fragile. If the cat's battle data has no servant data, it crashes with a null reference. When a record is found under a key that only contains the expected cat id key, the record lookup uses the exact key and can come back empty or wrong. Relation loading should skip cleanly when there is no servant data. It should also reliably pick up the record matching each cat, whether or not its key is an exact match.

Right now InitRalation returns early only when curCatData.battleData is null, then reads battleData.servantData.IsServant right away. A battle record with no servant data throws here. I'll widen the guard to also return when servantData is null, which matches how the method already bails out when there's nothing to work with.

The bigger problem is the key matching. For each cat, the loop over gameRecord.Keys sets bHasType1 or bHasType2 whenever a key merely contains catIdKey or catIdKey2. Afterwards, though, the record is fetched with gameRecord[catIdKey] or gameRecord[catIdKey2], the exact string. If the only matching key is a longer one containing the id, the flag is true but the indexer probably returns null, and ParseDogData gets null. I'll record the key that actually matched in recdKey1 and recdKey2 and index with those. I considered switching to exact-match-only lookup, but the Contains check suggests keys are deliberately decorated, so I keep the loose match.

When several keys contain the id, I want a stable choice. The first containing key wins, but an exact match replaces it if one turns up later. That's why the condition is "not yet found, or this key equals the id". Tests should cover a missing servantData, a record stored only under a decorated key, and a gameRecord holding both a decorated key and the exact key, where the exact key's record must be the one parsed.